Paginated listing of stock work-order sub-details by transaction ID, by details ID and by sub-tax master ID returns the wrong pages. The same happens for some other stock-related lists. Asking for page 2 with 10 items per page behaves as if the values were swapped: the page size is treated as the page number, and the page number as the size. Callers get the wrong records and the wrong counts. These listings should honour the requested page number and page size exactly as the caller passes them.

In the business layer, each of the three list methods (ListStockWOSubDetailsTDByStockWOTransTMID, ListStockWOSubDetailsTDByStockWODetailsTDID and ListStockWOSubDetailsTDBySubTaxMasterMASID) opens an audit scope. Each then creates a StockWOSubDetailsTDDBMgr and calls the matching DB manager method with Id, startDate, endDate, pageNum, pageSize. The symptom is that page and size arrive swapped. So the data-access methods probably expect the size before the page number, and both are plain ints, so the compiler never flags the mismatch. I should still confirm the parameter order in the DB manager signatures before relying on that.

I could reorder the DB manager's parameters instead. But the same pattern recurs in the StockTransactionHIS, StockWOTermsTransTM and StockWODetailsTD business classes. Changing data-access signatures would ripple into every other caller of those managers. Passing pageSize, pageNum at the call sites keeps the data layer untouched and fixes only the callers that are wrong. I'll apply the same swap across those sibling business files so every listing behaves the same way. I should also look for any remaining call sites that still pass pageNum first.

Edge cases: when pageNum equals pageSize, the bug is invisible, so tests must use distinct values. Page 1 combined with a large size is especially misleading, because it turns into one-item pages. A test should seed more records than one page holds. It should request, for example, page 2 with size 3, and assert both how many records come back and which ones, for each of the three lookups.